In LoadGameFonts, the local list of font paths still to be fetched is called `todo`. That name reads like a leftover marker, not a description. It should say that the list holds the paths this call must read, and the method's behaviour should stay exactly the same.

LoadGameFonts takes the `_gameFonts` lock. For each path that passes `IsGameFontPath` and is newly added to the set, it appends the path to a local list called `todo`. If that list is empty the method returns early. Otherwise it builds a batch sized to the list's count and loops over the list, reading each path. The name `todo` looks like a TODO comment and says nothing about what the list is for. `toRead` states its purpose: these are the paths this call claimed under the lock and now has to read.

This is a pure rename inside one method, so every use has to change together: the declaration, the `Add` inside the lock, the `Count == 0` early return, the capacity passed to the batch list, and the foreach. The variable is local, so nothing outside the method should be affected, although I still want to do a quick search to be sure. Behaviour does not change, so existing tests around font loading are enough and no new test is needed.